When a staff member is edited in the form docked beside the staff list, the list's count label goes wrong after the list refreshes just that one row. It reports the rows that refresh read, not the rows the list holds. After a save the list should still say how many staff it shows, and after 削除 the member should leave the list and the count should drop by one. Saving the same form twice, first on 印刷 and then on 登録, should record only the first save as new; the second is an edit. That whole flow needs to be covered by a test.

In FormSyokuinList the refresh routine ends by writing LabelDisplayCount.Text as I & "件". I counts the rows the query just read. On a full reload that equals the grid size. On a single-row refresh, such as the one that probably runs when a docked FormSyokuinEdit saves or deletes, I counts only the refreshed row. The label then shows that small number instead of the list's size. The comment above that line already admits this.

The simplest fix is to take the count from the grid itself, gridList.Rows.Count, once the refresh has finished. That covers a full load, a single-row update and a row removal the same way. I could instead keep a running tally adjusted on each insert or delete, or run a separate COUNT query. Both would duplicate what the grid already knows and could drift from it. The one edge to watch is deletion: the row has to be gone from gridList before the label is set, so the count falls rather than staying the same.

The test should reproduce how FormMain.DockPanelForm lays things out. I'll use a plain host Form with the list and an edit form made non-top-level and parented to it. A fresh test DB is brought up by DatabaseVersionUp, which, per the setup here, leaves the payroll's five staff new in M_SYOKUIN. The logged-in user is set to AdminUser. XDG_CONFIG_HOME and LogUser must be put back at the end so other tests are not affected.

In the edit form I'll enter a My Number and press ButtonPrint. The Answer helper confirms the message and closes the preview. Then ButtonSave. The form should be disposed. R_LOG should hold log types 10, 11 and 12. M_SYOKUIN row 1 should carry both CREATE_DATE and UP_DATE, which shows the second save updated the row rather than inserting it again. The label should read "5件". Then a second edit form for the same ID presses ButtonDelete and confirms. ID 1 should be gone from gridList's first column, and the label should read "4件".